The chat view model is hard to follow. A one-letter field `c` records whether message reading has begun, and the send path holds a throwaway timestamp variable, an unused result variable and a stray semicolon. The room-search view model has the same kind of clutter. I want these cleaned up so the intent is obvious to the next maintainer. Behaviour must not change.

In the chat view model, the constructor calls `readMessage()` and then sets `c` to 1. The send command posts the new `Chats` entry to the room's Chats node, clears `txtmessage`, calls `readMessage()` only if `c` is still 0, and then sets `c` to 1. So `c` is just a "listener already started" flag, and I'm renaming it `reading_started`. I'm keeping it as an int compared to 0 and 1 rather than switching to a bool, so the checks stay exactly as they are.

`thisDay` is used once, so I'll inline `DateTime.Now.ToString()`. `postposts` is never read, so I'll await `PostAsync` without assigning the result. I'll also drop the empty statement after the if block. The room lookup, the assignment to `myroom.Object.Chats` and the catch block stay as they are. One thing doesn't change: `myroom` can still be null if no room matches, and that still needs a look, but it's out of scope here.

In `SearchRooms`, I'll assign the query straight into `roomList`, remove the unused `Chats` object and the stray `;;`, and rename the polling variable `c` to `second_user`. No new tests are needed. I'll check that a first send still starts reading only once, and that room matching and polling behave as before.